The EventManager's event-loading and parsing code has a few small readability nits. A temporary holds the track ID only to assign it straight to the particle data. A whole particle struct is copied just to read its type index. The float parser casts an integer literal to float. Tidy these spots so the code reads more directly, with no change in behaviour.

While reading a particle record, the code parses the track ID into a local `trackID`, stores it in `theParticleData.trackID`, and never uses the local again in that block. I'll parse straight into the field, matching how `parentTrackID` is set on the next line. In the loop that builds `particleFirstIndexByType`, the code copies `particles[t]` into a local `ParticleData p` only to read `particleTypeIndex`. If `ParticleData` is a struct, that is a full copy each iteration. Reading the field through the indexer avoids that, which probably matters a little in a loop over every particle in use. In the exponent handling, `Mathf.Pow((float)10, ...)` becomes `Mathf.Pow(10.0f, ...)`, which is the same value written as a float literal.

None of this should change results. I still need to check that the `trackID` local isn't used later in the same scope. Existing event-loading tests, or a load of a known event file, should produce identical track IDs, identical per-type first indices, and identical parsed floats with exponents.